In the area-result code, the local variable that holds the result of dissecting a polygon is called `dpoly` in both constructors and in the static helper that creates and triangulates a dissection result. The name suggests a polygon, but the value is a `DissectionResult3`: a container of sub-polygons, rectangles, triangles, a tag and texts. That misleads anyone reading or changing the dissection path. I'd like the variable to be named for what it is, consistently in all three places, with behaviour left exactly as it is.

Right now `CreateAndTrianglizeDissectionResult` calls `polygon.Dissect()` and stores the returned `DissectionResult3` in a local called `dpoly`. It then walks `dpoly.Polygons`, tessellates each one, and moves extracted rectangles and triangles into `dpoly.Rectangles` and `dpoly.Triangles`. After that it clears the sub-polygons, copies the tag, creates the texts and returns the object. The single-polygon constructor and the multi-polygon constructor also use `dpoly` for the value they add to `dissectionResults`. The name reads like "dissected polygon". That clashes with the code's own comment, which says that once the sub-polygons are cleared, only the three piece lists describe the area. The object is clearly a result container, not a polygon.

I'll rename the local to `dissectionResult` in all three spots. That matches the type name, the helper's name and the `dissectionResults` field it ends up in. A shorter name like `result` or `dr` is possible, but `result` gets vague inside a method that also builds triangle and rectangle lists, and `dr` brings back the same problem of needing to be decoded. Mixing in `p`, which already names each inner `Poly3`, is also worth avoiding. Keeping the full name makes the relation to the field obvious at the point where it is added.

Nothing else has to change. These are method-local names only. The method signature, the `this.dissectionResults` field, and the calls to `Dissect`, `Tesselator.Tesselate`, `ExtractRectangles` and `CreateDissectAreaTexts` stay the same. The new name must not shadow anything. Inside the constructors the field is always accessed through `this.`, and singular `dissectionResult` differs from plural `dissectionResults`, so there is no collision. Still, I'll be careful to keep the `this.` prefix so a typo between singular and plural stands out. The comments near the field mention `dissectionResults.Count` and say nothing about `dpoly`. I'll still check that no comment elsewhere in the file refers to the old name.

Behaviour should be identical. Existing area tests covering a dissected single polygon and several polygons should still pass unchanged: the counts of rectangles and triangles, the cleared polygon list, the copied tag and the generated texts. If no such test exists, a small one checking those properties after construction with dissection enabled would pin down that the rename changed nothing.